In the lucky shot mini game, the swipe is handled exactly like a match shot. It goes through the match's turn and shot handling, so the ball never makes the mini game's own flight. It starts at the wrong spot, it ignores the wind the lucky shot announces, and the lucky shot never learns where the ball crossed the target. The mini game should take the shot as soon as its inputs are on. The ball should fly from the shooter's distance to the aimed point, drift with the wind, and be judged by the lucky shot when it ends.

Right now `Shoot` always records the swipe as `playerShot`, stores it in `lastShots` under the current `TurnManager` player, and sets the real speed. From there the normal match flow takes over. In the start method, `playing` is set, but `turnOpen` is never set, so nothing marks the turn as open for a mini game. The mini game has no turn handoff. Its shot should be live the moment the ingame page is up, so I set `turnOpen` from `stateData.gameType == GameType.MiniGame` at start.

In `Shoot` I branch early on the mini game type and start a coroutine instead of reusing the match path. Reusing the match path would drag in turn bookkeeping, `lastShots` and match-only state that the lucky shot does not want. The coroutine gets the `LuckyShotManager`. It picks a flight duration by lerping between `SoftestFlight` and `StrongestFlight` on the shot strength, so harder shots fly faster. The start point is `(0, 0, playerDistance)`. The end point is the aimed `finalTarget` shifted by the wind as constant acceleration, `WindDir * WindAcceleration * 0.5 * t²`, using the whole duration. I hand that offset shot to the manager as `ShotWithOffset` so it judges the point the ball actually reaches. I still set `RealSpeed` the same way the match does and push it to the lucky shot page's touch speed display.

The ball moves linearly from start to end with `TimeManager.deltaTime`. It runs until `shotTime` reaches 1.1 times the duration, so the ball carries on past the end point through the target's plane. On each frame the manager gets `OnBallMoved` so it can detect the crossing. When the loop ends I turn physics off, clear `ShotOnGoing`, and call `OnShotEnded`. One edge case: the wind drift enters only through the end point, so the path itself is straight, not curved. The crossing is still right because the end point already includes the drift. I should also check that nothing else resets `turnOpen` for the mini game, and that `SoftestFlight` and `StrongestFlight` give a positive duration.

A test should pin down a few things. At zero wind, the ball ends at exactly `finalTarget` after the duration. With wind, the end point shifts by the half-a-t-squared term. The mini game path never writes `playerShot` or `lastShots`. `OnShotEnded` fires once, after `ShotOnGoing` is cleared.